The bAV print blocks do not build against the current enum definitions. Each block spells the members its own way: the monthly payment mode appears as Monatlich, monatlich and BT_monatlich, the "after bAV" state as Nach, Neu or NachBavNeueBav, and existing bAV as Ohne, Ja or GesamtKeepPlan. Block spacing, social-insurance types and financing form vary the same way. Every block should refer to the one agreed member names, so the project compiles and stays consistent. The printed amounts and the show/hide logic of the affected blocks must not change.

Right now this block asks the analysis partner data for existing bAV contributions with BT_ST_Zahlungsweise.Monatlich. It sets the group spacing with BT_BausteinAbstand.Abstand_2. It asks BT_BavAnalyseHelper for the post-conversion figures with BT_VorNach.Nach and BT_BestehendeBav.Ohne. The neighbouring blocks spell the same ideas differently: monatlich, BT_monatlich, Vor, Aktuell, Neu, NachBavNeueBav, RV, RentenVersicherung, BT_Krankenversicherung. They cannot all match one enum definition. So the cause is name drift across the print blocks, not a logic error. The agreed names are Monatlich_8, Abstand2, Bav, Ist, GehaltPlus, OhneBestehendeBav, MitBestehendeBav, Rente, Krankheit, Arbeitslos, Pflege, Standard, Gross and Mischfinanziert. I move every block onto those.

In this block the mapping is direct. Monatlich becomes Monatlich_8. I don't know what the suffix stands for, so I still need to check that this member really is the monthly payment mode. The comments in the other blocks say these amounts must be monthly. Abstand_2 becomes Abstand2. Nach becomes Bav, the state after the new bAV. That is the same meaning the other blocks now use for their "NE" columns. Ohne becomes OhneBestehendeBav, the employer bAV share without the contract that already exists.

I could instead add the old spellings as aliases or obsolete members on the enums, and leave the call sites alone. I'm not doing that. There are two or three spellings per concept across the blocks, so every one would need an alias. The inconsistency would stay in the code, and the next block written would pick a random spelling again. Passing raw integer casts would avoid the names altogether, but it hides meaning and breaks silently if the enum order changes. Renaming at the call sites is mechanical, and the compiler checks it.

One detail in this block matters. The AGBtrgGes variable prints the sum of GetVwlAgUmgewandelt, GetAvwl and GetBavAgOhneVwl. A separate condition recomputes that same sum to decide whether row 2 of TabBtrgBav is removed when the total is exactly zero. Both expressions must get identical arguments. If only one changes, the row could vanish while a non-zero amount is printed, or the reverse. The same goes for _agAnteil further down: it feeds the AGBtrg variable only when greater than zero, so it must use the same OhneBestehendeBav/Bav pair. The GetBavNeu call for BAVnE also switches to Bav. _maxBetrag is initialised from that value, so any bar scaling based on it follows automatically.

Beyond this block, every other print block under BavDruck that uses the old names needs the same treatment. That includes the social-insurance lookups, the financing-form check and the spacing values. The enum declarations themselves probably need a look, to confirm the target names exist exactly as spelled. I should also search the whole project for any leftover old spelling, including code outside the print blocks.

Testing should first confirm the build succeeds. Then for one sample analysis, the rendered variables should still carry the right figures. Existing contributions must come back monthly. BAVnE, AGBtrgGes, AGBtrg and Ersparnis should match what the helper computes for the post-bAV state without existing bAV. A second case should have an employer total of exactly zero and check that row 2 of TabBtrgBav is removed. A case with a positive employer share should check that AGBtrg is emitted.